Under Mono, the NFP export tests break configuration for the rest of the test run. The first System.Web.HttpUtility call, made by ExportNFP, installs System.Web's configuration system, which in the test domain no longer reads tests/App.config. Restoring it per test is fragile, so other tests that rely on App.config settings can still see the wrong configuration. Configuration should stay intact for every test, regardless of order.

Right now each NfpExportTests instance captures ConfigurationManager's private static configSystem field in an instance field. Dispose then writes the captured value back. That only works if the instance that captures the value is created before the first HttpUtility call ever happens. Every later instance captures whatever is already installed, possibly System.Web's configuration, and restores that. Between the ExportNFP call and Dispose, the web configuration also stays in place. Since the replacement happens only once, on the very first HttpUtility use, the clean fix is to force that first use myself and restore the client configuration immediately.

So I'm moving this into a static constructor. It reads configSystem via reflection, triggers the swap with a harmless UrlEncode("a b"), and sets the saved value back. After that, later HttpUtility calls inside ExportNFP should no longer replace anything. Dispose then only needs to dispose the forum. When the field isn't found, on .NET or a Mono without it, the constructor just makes the call and skips restoring. A test should check that an App.config setting is still readable after ExportNFP has run, in either test order. This still depends on the type initializer running before any other test's first HttpUtility call, which probably needs a look elsewhere.